The ground check in PhysicsCharacter stores the sphere's centre point in a variable called pushDirection. The name implies a direction of force, not a position, which misleads anyone reading or changing the grounding logic. The variable should be renamed to describe what it really holds, and behaviour must stay exactly the same.

The grounding code takes the transform's position plus half a unit down and passes it as both the start and end point of Physics.CapsuleCast. With identical endpoints the capsule collapses to a sphere of radius SphereRadius, swept 0.1 along Vector3.down. If the hit normal's dot with up is above 0.5, grounded becomes true. The value is a world-space point, the sphere's centre, yet it is called pushDirection. That name suggests a movement or force vector, and a reader could easily mistake it for the cast direction or try to normalize it.

I am renaming it to sphereCenter, which matches the comment above it, and updating both arguments of the cast. Nothing else changes: the offset, radius, sweep distance and slope threshold stay the same. It is a local variable, so no other code should reference it. There is no behaviour to test beyond confirming that the grounded result is unchanged on flat ground and on slopes.